When a program is published to a device that is not logged in, the program page has no way to log that device in itself. The user has to leave and log in elsewhere. Publishing should instead trigger the same login the device tree already offers for the selected devices, so the user can continue without switching context.

Right now the page's OnLoaded only calls _viewModel.ActivateDevice(_device, false), and nothing tells the view model how to log in. The login behaviour already exists on the device tree's view model, AbsDeviceListViewModel, as BatchLoginCommand. The view model exposes SetAction, so I can hand it a callback that runs that command rather than duplicating login logic in the program module or adding a new message through MessageCenter. I reach the tree through the window: Window.GetWindow(this), then FindName("DeviceTreeHost") as a ContentControl, whose Content is a FrameworkElement whose DataContext is the tree view model.

Any link in that chain can be missing. The page may not be in a window yet, the host may not exist, or its content may be a different view. So I pattern-match with null-conditionals and only call SetAction when every step resolves. Otherwise ActivateDevice still runs as before. I set the action before activating, in case activation already needs it. One thing still needs a look: how the view model uses the action when it is unset, which is probably a no-op. A test should check that publishing on a logged-out device runs the tree's BatchLoginCommand, and that the page still loads when no tree host is found.